The automaton construction code in ModelCheckLib is hard to read because its parameters, fields and locals have meaningless names. `ofSyntax` takes three lookup functions named `_arg1_0`, `_arg1_1` and `_arg1_2`. The closures that resolve identifiers, build transitions and fold priorities pass these names along and unpack tuples into `tupledArg`, `item` and `item2`. A reader has to trace each value back to work out which lookup maps to terminals and which to states, or what a tuple component means. I want descriptive names throughout, with no change in behaviour.

Right now `ofSyntax` takes the syntactic automaton, a terminal set, and three functions from `HORS.SynIdent` to options of `NonTerminal`, `Terminal` and `State`. They are called `_arg1_0`, `_arg1_1` and `_arg1_2`, so the only way to tell them apart is by their types. The closures `SynTransitionConverter`, `SuccessorStateMapper` and `PriorityFolder` take these functions and store them in public fields with the same opaque names. The `Invoke` methods of `SuccessorStateMapper` and `PriorityFolder`, and of the pair folder that reads `Source.transitionMap` and of `ConjunctivePredicate`, take their argument as `tupledArg`. All but `ConjunctivePredicate` unpack it into `item` and `item2`. Nothing is wrong with the behaviour. The cost is in reading the code: every time, you have to check the generic arguments to see what a value is.

I'll rename by role. The three lookups become `ntmap`, `tmap` and `smap`, after what they resolve. Inside the closures, each tuple argument gets a name for what it holds: `pair` for a `Pair`, `succ` for a successor entry, `entry` for a priority entry. Its components become `state`/`symbol`, `direction`/`ident` and `ident`/`priority`. I'm calling the integer in a successor `direction` because I read each successor list as positional, one entry per argument direction. I'll check that this reading holds before settling on it. The rename is meant to be purely cosmetic. Every call site passes the same value in the same position, so `tmap` and `smap` go into `SynTransitionConverter` in the order the old `_arg1_1` and `_arg1_2` did. `PriorityFolder` and `SuccessorStateMapper` still get the state lookup. `ntmap` stays unused in the body, as `_arg1_0` is now.

The fields on the closure classes are public, so renaming them could in principle break outside code. The classes themselves are `internal`, though, and their constructors are `internal` too. Anything that touches those fields is probably inside this assembly, but I still need to search the solution for `_arg1_` to be sure nothing else refers to them. The parameter names of the public `ofSyntax` are part of its signature only for callers that use named arguments. I'll check for those too.

I'm keeping the structure as it is. The F#-style closures, `OptionModule.GetValue` and the `CompilationArgumentCounts` attribute all stay. Refactoring them into lambdas would be tempting, but it would mix a behaviour-risky rewrite into a naming cleanup. The existing comments still describe the code correctly under the new names, so they stay too: `Head` throws on an empty transition list, `GetValue` throws on a failed lookup, and `Add` replaces an earlier priority.

The same cleanup applies in the files next to this one. `PairArgsWithSorts` unpacks into `b`, `c`, `d`, `f`, `g`, `h`, `i` and `j`. Those become `vars`, `sort`, `arrow`, `rest`, `first`, `codomain`, `domain` and `fail`. In the `IntType` closures, `xix`/`mix` become names that don't clash with the captured `x`, `m` and `t` fields. That last point needs care. In `SubtypeWithinPriority` the captured fields are `x` and `m`, so the locals must not be `x` or `m`, or they would shadow the fields and silently change which value `subpriority` and `subtype` see. Elsewhere, reusing `x`, `m` or `t` as a local is only fine when no field of that name is in scope, or where the old code already used the unpacked value anyway.

For testing, the existing model-checking tests should pass unchanged, since there is no behaviour change. A focused test worth having builds an automaton from syntax and asserts three things: the initial state comes from the first transition, a repeated priority identifier keeps its last value, and successor directions are kept. The subtype closures deserve a test that compares results before and after, so that any accidental shadowing shows up.